The server and database pickers on this connection form still set their appearance fallback to the QuaneRaControls XP style value Default. That value no longer fits the updated control library. Both combo boxes need a valid fallback so the form builds and renders consistently.

In the designer setup, cbServers and cbDatabases both assign AppearanceFallback = QuaneRaControls.XPStyle.Default. Other forms are being moved to newer QuaneRaControls values in the same sweep. For example, the log analyzer's NodeEditMode flag combinations are being collapsed to EditMode.ColumnEdit. So the library's enums are probably being revised, and XPStyle.Default may be renamed or gone. I'll switch both assignments to XPStyle.Standard. That is the value the updated library is expected to offer for the plain fallback look. The other designer properties (BorderStyle Fixed3D, DropDownSize 125x0, AllowEdit, the empty ConnectionString) stay as they are.

I'm editing the designer code directly instead of reopening the form in the designer. That keeps the change to these two properties and avoids unrelated serialization churn. Any other forms that use XPStyle.Default still need a look. The check afterwards is that the form compiles against the new library. It should also open without designer errors and show both combos drawn with the standard fallback style.